The sail does nothing to the ship. Its angle is computed and the wind's drag and lift are worked out, but the ship never moves from wind on the sail. Sailing is the core mechanic, so wind on the sail should push the boat forward along its heading.

Right now moveBoat splits the wind into a drag part along the wind and a lift part perpendicular to it, weighted by the sail's angle. It then projects the total Ftot onto transform.parent.up and stores the result in comp. But comp is never applied to anything. As far as I can tell, nothing in the update path calls moveBoat either, so the calculation is dead on two counts.

The fix is to push parentBody with comp at the end of moveBoat and to call moveBoat from the update, right after the sail torque is applied. I'm keeping the projection onto the parent's forward axis rather than applying Ftot directly, so the hull only moves along its heading and doesn't slide sideways.

One thing still needs a look. The call sits in a frame-rate update while AddForce is a physics call, so thrust probably varies with frame rate. Moving it into FixedUpdate may be worth considering.

A test should check three things:
- with wind and the sail at an angle, the ship's velocity along parent.up grows;
- with the sail parallel to the wind, no thrust is produced;
- the header comment describes the force now being applied.